A Pattern search currently matches only from the first letter, so the word may carry on past the end of the pattern. "?at" finds RATE as well as CAT and EAT, and "*te" finds TEA. That is not what a pattern usually means, and users cannot ask for an exact-length match. A pattern should have to match the whole word. It should run past the pattern's end only when the pattern ends in a `*`.

The pattern rule in the search (WordCrow.FindWordsCRT) is anchored at the start but not at the end. It behaves like a prefix match with wildcards: `?` is one letter and `*` is any run. Whatever follows the pattern is ignored, so RATE satisfies "?at" and TEA satisfies "*te". I want the match anchored at both ends. A trailing `*` then becomes the explicit way to say "and anything after". The other way would be a separate exact-match option, but that adds UI. Anchoring reuses the wildcard users already have and matches how patterns work elsewhere.

Edge cases: `*` can match an empty run, and "?at*" must still find CAT and EAT along with RATE. A pattern that is only `*` should still match everything. Other searches that relied on the old prefix behaviour need their patterns given a trailing `*`. In the listbox tests, "CA" and "C" become "CA*" and "C*", and any saved or default searches probably need a look too.

The tests should pin three cases on the Six database. "?at" gives CAT EAT, "?at*" gives CAT EAT RATE, and "*te" gives ATE RATE. I'm also storing that database's definitions and tags in lower case. That probably makes the other rule checks confirm that case in stored text doesn't change their results.